Values that end up inside a URI, such as credentials containing '@', spaces or non-ASCII characters, cannot currently be percent-escaped or decoded through the string extension helpers. Callers need a simple way to escape such text for a URI and to decode it back reliably.

The string extensions in ProfileUnity.Public.Extensions cover comparison and formatting, but nothing covers URI escaping. Callers that build or parse URIs probably call Uri methods directly or leave the text raw. Raw text breaks on spaces, '%' or non-ASCII characters. I'm adding two thin extension methods. EscapeUriString wraps Uri.EscapeUriString, so reserved characters like ':', '/' and '@' stay readable and only characters illegal in a URI get escaped. UnescapeUriString wraps Uri.UnescapeDataString rather than Uri.UnescapeUriString, because a value like "p%40ss" must decode fully to "p@ss". The escaping side is deliberately lenient and the decoding side deliberately thorough.

One asymmetry matters. A literal '@' or '/' in a password is not escaped by EscapeUriString, so a caller that needs it escaped has to handle that separately. I'll document this rather than hide it. Also, Uri.EscapeUriString is marked obsolete on newer runtimes, so warnings need checking. Tests should pin down that spaces, '%' and non-ASCII characters get escaped, that ':', '/' and '@' stay as they are, and that "p%40ss" decodes to "p@ss". Call sites in other files probably switch to these helpers, and those call sites still need review.